When the server creates a heat, its new uidheat can come out as 0xFF, which is inside the low one-byte range below 0x100. New heats should never take an id in that range, so generated ids must start at 0x100 or above.

The insert path asks dbheat for the highest uidheat below 0xFFFF, adds one, and raises the result to a floor before inserting it. That floor is 0xFF. So when the table holds only low ids, the new heat gets exactly 0xFF. That is an off-by-one: 0xFF is the last value of the range below 0x100, not the first value above it. The low range is probably kept for fixed or special heats, so the floor should be 0x100. I only change that floor. The max-plus-one lookup and its 0xFFFF filter stay as they are, since the allocation itself is fine. If a row with uidheat 0xFF already exists, max+1 already gives at least 0x100 and nothing changes.

Other code may also treat 0xFF as the first generated heat id, or assume generated ids start there. I still need to check for any such code and move it to 0x100 as well. A test should cover two cases. First, with only low ids present, a newly created heat gets 0x100. Second, with existing ids above the floor, the new id is still the maximum plus one.